Several parts of Form_PasekWykonaj read the front-side left/right shift from Form_PrzesuniecieLP_na_plycie under the name ShiftPnpNumeric, while the back side reads nud_PP. The two shift controls on that form should be referenced under one consistent naming scheme, and every reference needs to point at the control that really holds the front shift. This matters because a stale or mismatched reference either stops the project from building or picks up the wrong value, which shifts the printed layout. The margin arithmetic itself should stay exactly as it is.

In this part of Form_PasekWykonaj, the margins are first reset from MarginesyTMP1 and MarginesyTMP2 on each pass. Then, when kk Mod 2 = 1, the front-side shift is added to My.Settings.MarginesLewy and subtracted from My.Settings.MarginesPrawy, so their sum stays fixed. The shift value is read through Form_PrzesuniecieLP_na_plycie.ShiftPnpNumeric.Value and converted with CType to Single. The same block appears three times in this file. The comment above the first block says the front uses ShiftPnpNumeric and the back uses nud_PP.

The problem is only the name. The back-side control follows the nud_ prefix, so the front-side control on the shift form is probably nud_PNP. ShiftPnpNumeric does not match that. I could rename the control on the shift form to ShiftPnpNumeric, or add a property under that name that forwards to it. Either way, the pair would no longer match nud_PP, and a rename would change the designer file too. Pointing every caller at nud_PNP is the smaller and more consistent fix. I still need to confirm that nud_PNP is the actual control name on Form_PrzesuniecieLP_na_plycie.

Every reference has to move together. Other partial files of Form_PasekWykonaj read the same value, in both kinds of places:
- the margin adjustments, including those that also add korektaH_prev_plyta;
- the outline rectangles drawn for plate or side 1, whose x position includes the shift.

If any reference is missed, the build breaks. I'll search the whole project for the old name and update the comments that mention it. The conversions to Single, through CType, CSng or Convert.ToSingle, stay untouched. Nothing changes for even kk, for the nud_PP branches, or for the reset from the temporary margins.

A test should pin down that behaviour is unchanged:
- With left 10, right 10 and a shift of 3, an odd kk gives 13 and 7, and an even kk leaves the margins at their restored values.
- A negative shift moves the content the other way, and the sum of the two margins stays constant.
- The outline rectangle for side 1 still starts at korektaH_prev_plyta plus the front shift, scaled by UnitScale.
- A project-wide search finds no remaining reference to ShiftPnpNumeric.